Several GetDTO methods in the entity synch plugs build a DTO, store it in a local variable, and return that variable on the next line. The pattern is noisy and differs from a plain return. Clean these methods up so each returns the constructed DTO directly, with no change in behaviour.

In the barcode plug, GetDTO builds a BarcodeCOImportDTO from the trimmed code, the company code and the MG65 columns read from the SqlDataReader. It assigns the object to a local dto and then returns it. The local is never inspected or changed in between, so it adds nothing. The customer/supplier, destination and measure plugs follow the same pattern, so I'll apply the same cleanup to each of them.

I'm only dropping the temporary and returning the constructor expression. I'm not restructuring the argument lists or the reader calls. The arguments are still evaluated in the same order, including the direct GetDecimal on MG65_NUMPZCONF, so null handling and any exceptions behave as before. Nothing else needs to change. Existing tests should still pass, and a test should check that the returned DTO carries the same field values as before for a given reader row.